In the alphabetical-order game, some local and parameter names are vague placeholders, such as `temp` for a sprite name and `_obj` for the array being shuffled. Rename them to say what they hold, without changing how the game behaves, so the checking and shuffling code is easier to read and maintain.

The answer check loops over the four answer slots. For each one it reads the sprite name from the slot's `Image` into `temp`. It then compares that name's first character with `picOrder[i]`, counting matches in `attempts` and setting `win` when all four match. The generic `ReShuffle<T>` does an in-place shuffle. For each index it swaps with a position drawn from `Random.Range(i, _obj.Length)` and returns the same array. Nothing here is wrong; the names just don't explain themselves. `temp` reads like scratch storage when it actually holds the picture's name, and `_obj` looks like a field rather than an array argument.

I'll rename them to `picName` and `array`. I'll keep `tmp` in the swap, because there it really is a temporary. The shuffle in `AddManager` uses the same placeholder names, so I'll probably rename it the same way to keep the two matching. All of this is a pure rename. The comparison, the shuffle bounds and the return value stay identical, so the existing behaviour and any existing tests should hold unchanged. The one thing to confirm is that every use of each old name inside its scope gets the new name.